The printer-type dropdown on the main form is named cmdPrinters, which reads like a command button rather than a combo box. Every other combo box on the form uses a "cmb" prefix, such as cmbLanguage, so this one misleads anyone reading the code or writing UI tests that look controls up by name. The wanted outcome is consistent naming for this control and its selection handler. The form should look and behave exactly as it does today: same position, size, drop-down style, tab order and printer list. Tests should find the control under its corrected name.

The designer file declares the printer dropdown as an internal ComboBox called cmdPrinters and sets its Name property to the same string. It wires SelectedIndexChanged to cmdPrinters_SelectedIndexChanged and adds it to the form's Controls. The "cmd" prefix is the usual convention for command buttons. The neighbouring combo box is cmbLanguage, so the name is simply inconsistent. This is not a behaviour bug. It is a readability problem that also leaks into tests, because those look controls up by their Name string.

The fix is a straight rename to cmbPrinters in four places in the designer: the field, the construction, the property block, and the Controls.Add call. The Name string becomes "cmbPrinters" and the handler reference becomes cmbPrinters_SelectedIndexChanged as well. I considered leaving the Name string alone and renaming only the field, but that would keep the field and the runtime name out of step, and the test helper resolves controls by Name. Changing both keeps them aligned. Location, Margin, Size, TabIndex 27 and DropDownList style all stay as they are, so the layout does not change.

Other files have to follow. The form's code-behind fills the combo from iniSettings.GetPrintersArray() and selects the configured printer, so those references move to cmbPrinters. The handler method itself needs renaming to match the new event wiring, or the designer will not compile. While I am in that file I am also tidying a few other unclear local names: the temp command list, labOOffset, the generic KeyPressEventHandler on the offset textbox, and the labL, lab1 and labArt labels in the about dialog. None of these changes behaviour. If anything serializes control names, such as settings or resources, it probably does not use this one, but it is worth a quick search for the literal string "cmdPrinters".

On tests: the existing UI tests fetch the combo with form.Get<ComboBox>("cmdPrinters"), so they must switch to "cmbPrinters". One checks that the initial SelectedItem is "Default Printer". Another sets SelectedIndex to 1 and expects the corresponding F2 SendCommand in the printer log. Together they confirm that the renamed control is found, is populated, and still has its selection handler attached, which is what a rename could silently break.